Each store source (US, UK, Germany and the others) talks to the product service through its own copy of the generated service client, with its own namespace. Every country site speaks the same 2009-07-01 schema, so these copies are duplicates. They must be regenerated and kept in step one by one, and a fix to one never reaches the others. I want all store sources to share a single client for the product service. Each source must keep its own country endpoint, and its search and lookup behaviour must stay exactly as it is today.

Right now the US source builds all of its traffic from types in the LE.AmazonUS namespace. SearchForListOfItems creates an AWSECommerceServicePortTypeClient with a transport-secured BasicHttpBinding pointed at the US endpoint and attaches the signing behaviour. GetSearchForItemsRequest fills an ItemSearchRequest and wraps it in a one-element array inside an ItemSearch that carries the associate tag and key. The lookup path builds an ItemLookupRequest whose IdType is ISBN, UPC or ASIN. The result walkers read Item, BrowseNode, ItemAttributesLanguage and TracksDisc, all from that same US namespace. The UK and German sources do the same thing against their own LE.AmazonUK and LE.AmazonDE copies.

The real problem is duplication, not behaviour. The request and reply shapes are the same for every country, so I want one namespace holding the client, the message types and the data classes. Every source should use it. The CA namespace already holds a port type, so I am extending it into the shared one rather than inventing a new name. Each source's code then only needs its type references retargeted. I considered keeping the per-country namespaces and having them alias or inherit from shared types, but that keeps the per-country files alive for no gain. A straight type swap is smaller and easier to review.

In this file the swap is purely about types. The endpoint address stays the US one, and the binding settings, the signing behaviour, the access-key overwrite and the paging recursion all stay as they are. Because only the CLR namespace changes, whether requests still go through depends on the shared message contracts using the same XML namespace as the US proxy. The shared types use the 2009-07-01 service namespace. The US proxy probably does too, but I need to confirm that before I trust it, or the service will reject or misread the envelope.

The shared types also have to cover every member this file touches, and the other sources touch slightly different members. Here that means AssociateTag and AWSAccessKeyId on ItemSearch and ItemLookup, and ResponseGroup on both requests. It also means the IdType enum with ISBN, UPC and ASIN plus the IdTypeSpecified flag. Without that flag, IdType is left out of the request, and lookups by UPC or ASIN would quietly change meaning. On the reply side I need BrowseNodes with its Ancestors chain, ItemAttributes.Languages with Type and Name, and Tracks with each disc's Track array. The German source sets SubscriptionId on the outer ItemSearch, so the shared class needs that member as well. The other two sources that are not in front of me still need a look for members I haven't listed.

Beyond this file, the UK and German sources get the same retargeting, and so do the remaining sources. Once nothing references the old per-country proxy namespaces, they can probably be dropped from the project. I should check project references and any configuration that names those client types.

For tests, I want request serialization pinned for each media type: PRINT, MOVIE and MUSIC in both search and lookup. They should check the service namespace, the page number, the response group, and that IdType is present with the right value, including the SearchByAsin branch that leaves SearchIndex unset. On the reply side, a recorded response should deserialize into items whose browse-node ancestors, languages and tracks come out the same as before. The walkers only produce identical detail lists if those collections fill the same way. Finally, each source should still target its own country endpoint.